The project comparers in the Objects.Projects namespace sort by CreatedDate, ModifiedDate and LastUpdate. Inside those cases, the local variables are named dateTime1, dateTime2 and dateTime3. A reader cannot tell which date field each one holds without reading the line above it. The generic numbering also makes the descending and ascending branches hard to compare side by side. I want each local in these date cases to carry a name that states which field it holds. Sort order, comparison results and behavior must not change. Similar comparers in Objects.Commun, and a vague flag in the question-choice delete handler, want the same treatment.

Each date case follows the same three steps. It reads the date property from one of the two objects into a local such as createdDate1. It round-trips that value through ToString and DateTime.Parse into a second local. It then calls CompareTo against the other object's date, which is also parsed from its string form. The first block uses y as the left side, so it sorts descending. The second block uses x as the left side, so it sorts ascending. The parsed locals are called dateTime1, dateTime2 and dateTime3, and the number says nothing about the field. The number also restarts in each method, so dateTime1 always means CreatedDate, but only because of the case order.

The fix is a rename and nothing more. I'll call them parsedCreatedDate, parsedModifiedDate and parsedLastUpdate. I considered dropping the string round-trip or comparing the DateTime values directly. That would change behavior, because parsing the ToString output can lose sub-second precision and depends on the current culture. So it should not ride along with a naming cleanup. Renaming createdDate1 and the other raw locals is tempting too, but those names already say which field they hold. I'll leave them alone to keep the edit narrow.

Each case declares its locals inside the switch, and C# gives all switch sections one scope. The new names therefore have to stay distinct within each method, which they do because each one names its field. The same names can be reused in the other method and in the Objects.Commun comparer, since those are separate method scopes. The second hunk in this file covers CreatedDate and ModifiedDate, and its LastUpdate case probably needs the same rename. I should check that before finishing so the file is consistent. I'll apply the same pattern in Objects.Commun. In the question-choice ImgBtnDelete_Click handler I'll rename flag to choiceRemoved, which says what it tracks.

Since nothing functional changes, the existing behavior is what needs to hold. Useful tests would sort a small list by each date field in both directions, include items whose dates differ by whole seconds, and check that the order matches before and after the rename. Deleting a selected choice should still decrement SequenceChoice on the later entries.